In the space world, the impulse puzzle launches the ball at 0.8, a value written straight into the code, while earth uses a configurable force. The space launch should be weaker, at 0.5, and configurable the same way as on earth.

Right now Impulse resets the ball to the impulse's position and zeroes its velocity. It then picks its force: 0.8 when the current level's world is GameManager.Worlds.space, and force_earth otherwise. The direction is transform.right scaled by that force. The space value is a bare literal, so tuning it means editing code, unlike force_earth. I want a force_space field next to force_earth, so the ternary reads symmetrically. Its value should be 0.5. I still need to check where force_earth is declared and set, so force_space follows the same pattern, and whether the prefab overrides it.

The J16 test, impulseLaunchesOffOrbit, has to move to the new value. After the hit and a 0.5 second wait, the ball's x velocity should be 0.5, and its x position should be 26 * 0.02 * 0.5. The doc comment should also say 0.5 instead of 0.8. The orbit distance check before the hit stays as it is.